The barcode image filename is built by formatting DateTime.Now and then calling ToString() again on a value that is already a string. The extra call does nothing and confuses readers. The name should be built without it, while producing exactly the same name.

When a barcode image is saved, strImgName comes from DateTime.Now.ToString("yyyyMMddHHmmssfff") plus ".jpg". The formatted value is already a string, so the trailing ToString() just returns the same instance. It has no effect and suggests a type conversion that isn't happening. I'm removing only that call. The format string, the ".jpg" suffix, the Path.Combine into the "BarCode" folder and the FileStream opening all stay as they are, so the saved file names look exactly as before.

The comment above notes that two saves in the same millisecond get the same name, and that OpenOrCreate then writes over the old file without truncating it. That problem remains and needs its own fix and its own test. It shouldn't be mixed into this cleanup. A test here only needs to check that the generated name still matches the 17-digit timestamp pattern followed by ".jpg".